The delegate for a single float argument in the Callbacks namespace is called FloatDelegate2. The name is unclear and suggests an older or parallel version that does not exist. We want a descriptive name so that code using it, such as the mouse-wheel callback on BaseObject and TweenNode, reads clearly.

Right now BaseObject keeps its mouse-wheel callback in myOnMouseWheelDelegate, which is typed as Callbacks.FloatDelegate2. It is set through setOnMouseWheelDelegate. TweenNode's constructor also takes a FloatDelegate2 for its operation. The delegate is just void(float), and the "2" suffix carries no meaning. I want to rename it to FloatHandler. A pure rename leaves the signature the same, so every lambda or method group that is passed today still binds.

I am renaming the type itself rather than adding an alias or a second delegate next to the old one. Two identical delegate types would not convert to each other, and callers would end up split between them. The rename has to cover every reference in one go: the declaration, the field and setter in BaseObject, TweenNode, and probably other call sites that I still need to grep for, including fully qualified global::Callbacks usages. There is no behavior change to test. A clean build with no remaining FloatDelegate2 references is the check.